The getters that replace null public string fields with empty strings use a loop variable called `field`. Newer C# versions treat `field` as a keyword inside property accessors, so these getters draw compiler diagnostics. The code should build cleanly there and behave exactly as before.

Inside this `get` accessor, the code reflects over the struct's public instance fields. For each one whose value is null and whose type name is "String", it boxes `this` into an object. It calls `SetValue` with an empty string on the box, then unboxes the result back into `this` as `NewsDetail`. The logic is fine. The problem is the name of the loop variable. In accessors, recent language versions treat `field` as the keyword for the synthesized backing field, so a local named `field` now conflicts with it. The compiler flags this, and the name's meaning depends on the language version.

I am escaping the identifier as `@field` instead of renaming it to something like `fi`. The escape is minimal, keeps the name uniform, and is unambiguous in every language version. The same getter appears in PINChangeDto, MFASettingForLoginDto, TransferPosition, CashFlowHistoryDto, PositionSettlementDto, MFASettingForVerifyDto, InformationDto and InformationSearchConditionDto, and probably elsewhere, so every copy needs the same edit. A test should confirm that null string fields come back as "" and that the filled values persist on the struct after the getter runs.